In the Lithuanian interface, the rating star and the Align button on the main tool bar can be pushed into the overflow menu, so they are hidden when they are needed. Both buttons should always stay on the visible tool bar, at the window's default size and at its minimum size.

Today the localization test for the Lithuanian UI checks the translated text of a few menu items, the history title and the search button, and runs an InSettings check. Nothing checks that the tool bar still fits. Lithuanian labels are longer, so items near the end of MainToolbox can lose their place and drop into the overflow. The star (TRating) and TAlignContent are the ones users miss. The layout fix itself is elsewhere and probably involves item order or overflow settings, which still needs a look. Here I want a test that pins down the outcome.

The test takes the window to window.Size and then to window.MinimumSize. After each resize it pumps messages so the layout runs. Then it asserts that both items have Placement equal to ToolStripItemPlacement.Main. Checking only the default size would miss the tighter case. I check Placement rather than Visible because Placement tells main apart from overflow directly. The test runs on Mono as well, where Settings.Default.Reset does not clear saved values until a setting has been read. So FreshSettings reads _UILanguage first, so that each run starts from clean settings and a previously saved layout or language cannot affect the result.